The server editor in the extensions controls does not compile against the current data and control libraries. The names `Servers` and `ValidatingTextBox` are now ambiguous. `DB.Environments_GetEnvironments` no longer takes an argument. The stored procedure that saves a server has a shorter signature, with no server-type code and one fewer nullable parameter. I want the editor building again against these APIs. It should behave as before: create and edit servers, set the active, log-errors and restrict-environments flags, and associate environments chosen by name.

Right now the editor declares its `server` field as bare `Servers` and its name box as bare `ValidatingTextBox`. Both names resolve to more than one type now, probably because other namespaces in scope define the same names. I will fully qualify them as `Data.Tables.Servers` and `Privobex.Web.Controls.ValidatingTextBox`. That fixes only this file. Other files use aliases such as `Tables` or a `using ValidatingTextBox =`, and I could do the same here. Explicit qualification keeps the change local, though, and there are only three spots to touch: the two fields and the constructor call in `CreateChildControls`.

The environment lookup currently passes `null` to `DB.Environments_GetEnvironments`. That call happens in two places: the tag box that offers every environment name, and the save path that maps `SelectedTags` back to `Environment_Id` values with a case-insensitive match. Both become the parameterless call. I assume the old `null` meant "all environments", so the result set should not change, but I should confirm the new overload returns inactive and every other environment the way the old one did.

The save call drops `ServerTypeCodes.Server` and one of the trailing `null` arguments. Name, serialized XML, active flag, restrict flag, the comma-joined environment IDs, the remaining `null`, the log-errors flag and `ServerId` stay in place. Since several arguments are positional booleans and nulls, I have to check the new procedure order carefully so the flags do not end up in the wrong slots. A test should save a new server and an existing one with different combinations of the three checkboxes, then reload each and confirm the flags and environment associations round-trip.